After the header is read, the PCARS2 packet parsers check the stream position against a hard-coded 12. The same magic number sits in several packet types, so a change to the header layout would need each copy found and fixed. The header size should be stated once, and every check should follow it.

In the timings packet constructor, after checking that the stream length equals _PACKET_TIMINGS_DATA_SIZE_, the code calls PopulateHeader(r). It then throws if r.BaseStream.Position is not the literal 12. The vehicle class names and time stats parsers use the same literal. The number means "header size", but nothing says so, and the copies can drift apart from each other and from what PopulateHeader actually reads.

I'll compare against PCARS2_PacketConstants._PACKET_HEADER_SIZE_ so every packet type points at a single named value. I'm leaving the exception type and message as they are. Where the check lives stays a per-packet choice. The constant has to equal 12, otherwise valid packets start throwing. A test should feed a buffer of the right length through each constructor and confirm no exception, which proves the constant matches what PopulateHeader consumes. Other PCARS2 packet classes probably carry the same 12 and still need a look.